Every form-printing dialog, including the application (Antrag) and data-protection dialogs, repeats the same code for the printer list, tooltip, cost-invoice choice, Print, Preview, Cancel, printer setup and the begin/page/end print events. Only three things differ: which details must be present, how a page is drawn, and how the print is recorded. A fix to printer selection or to Mono preview behaviour has to be made in every copy. The dialogs should share one implementation of this common behaviour and keep only their form-specific parts. Tests should be able to drive any of them the same way.

Today the application dialog wires everything itself. The Load handler fills the printer combo through FuelleDrucker and adds "Haupt-Kostenrechnung". Changing the printer calls DruckerBereit with the print job and name. Drucken and Vorschau pass the result of a private AngabenKontrolle to the shared Drucke and ZeigeVorschau helpers. BeginPrint, PrintPage and EndPrint keep startX, startY, DruckZeit and SeitenGesamt as private fields. EndPrint calls DruckSpeichern only when the controller is not a preview. The data-protection dialog has almost the same block, and other dialogs probably do too. The only parts that really belong to this form are the five KontrolleAufFehler checks (Amtsdaten, VerfahrensNummern, Antragspartei, Gegenpartei, Antrag), setting DruckeAbschrift from checkAbschrift, the call to Antragsdruck, and the entry written in DruckSpeichern.

I am moving the common work into a base form, DruckDialog. It holds the combo, the buttons and the job as Friend members and the four print-state fields as protected members. It offers three overridable hooks. FehlendeAngaben returns the missing-detail list. DruckeSeite draws one page. DruckSpeichern records a real print. I considered keeping the module-level helpers and only trimming the handlers, but that still leaves six or so identical event subs in every form. A base form also lets tests take one type instead of passing form, job and button separately. The base now does the printer listing itself and prefers AktuellerDrucker when that printer is still installed, so the printer setup lives in one place.

In this dialog I drop the four fields and all the event handlers, along with AngabenKontrolle. FehlendeAngaben returns the same five checks in the same order. It is Friend rather than Private so the base (and tests) can reach it. The base probably feeds it to AngabenErgaenzen together with checkRechnung, as the old code did, but I still need to look at the rest of the base to be sure. DruckSpeichern becomes Protected Overrides and keeps its body, so it still reads DruckZeit, SeitenGesamt and checkAbschrift, now through the base fields. DruckeSeite sets DruckeAbschrift from checkAbschrift and then calls Antragsdruck with the inherited startX and startY.

One thing moves. DruckeAbschrift used to be set once in BeginPrint and is now set at the start of every page. The checkbox cannot change while printing is under way, so the value stays the same. The Seite/Zaehler/RestText/LaufendesY state that Antragsdruck keeps between pages is untouched. Counting pages with SeitenGesamt and skipping DruckSpeichern for previews now depends on the base. I have to check that the base's BeginPrint resets SeitenGesamt and that its PrintPage increments it before calling DruckeSeite.

The designer file must switch the form to inherit from the base and drop its own declarations of comboDrucker, Druckjob, buttonDrucken, buttonVorschau, Einrichten, comboRechnung, checkRechnung, ToolTipDruck and DruckerEinrichten. Those must be declared in the base with Friend access, because the tests reach them. checkAbschrift stays in this form. DruckDatenschutz gets the same treatment with its own three checks (Amtsdaten, VerfahrensNummern, Kommune). The remaining print dialogs still need a look to decide whether they follow now or later.

The DruckTests helper Drucke should take a DruckDialog and use its comboDrucker, Druckjob and buttonDrucken directly. The existing application test should still pin down that printing with Abschrift checked gives two pages, that a single Antrag entry is stored with Seiten = 2 and Abschrift true, and that the dialog ends disposed. The data-protection test should keep covering the cost-invoice path and the default "PDF" printer selection through the base Load.